The play/continue dialog looks up its button labels by bare numeric indices (14 and 13), and only trailing comments say what they mean. That is easy to get wrong and hard to read. The labels should be referenced by meaningful names, with the text shown unchanged.

In the show routine of TPlay_Save_Window, the close, continue and new buttons get their text from TText_Datas.Instance.Get_Menu_Text with raw integers. The continue button uses 14, commented "Continue", and the new button uses 13, commented "Play". If the text table's order shifts, or someone misreads a comment, the wrong label appears and no error points at it. The text data class probably has a named MENUTEXT enum, with entries such as OldLevelPlay, LevelPlay and Exit, that can replace those indices. I'll use OldLevelPlay for the continue button and LevelPlay for the new one. Those names describe a saved level versus a fresh play better than the old comments did.

I need to confirm that Get_Menu_Text accepts the enum, and that those two entries resolve to 14 and 13. Otherwise the labels would silently change. Other windows are moving the same way, for example the Exit title in the levels window, so this stays consistent with them. I'm leaving the Close lookup (index 4) as it is for now. A check should open the dialog and confirm that both buttons show the same strings as before.